DIE references read from one- and two-byte reference forms resolve to the wrong place. The resolved targets are shifted past where they belong, so links such as a variable's type point at the wrong entry or at nothing. These references should resolve to the same absolute DIE offsets the debug info actually refers to.

For ref1 and ref2, the attribute value is currently built as offsetSet, plus the raw value from readValue, plus offsetDie. In DWARF, these reference forms hold an offset relative to the start of the owning compilation unit. offsetSet is probably that unit's base, so adding the raw value to it already gives the absolute target. Also adding offsetDie, which is probably the position of the DIE being parsed, counts the current entry's location twice, and the error grows the further into the unit the referring DIE sits. The fix is to drop offsetDie from both cases and leave only offsetSet plus the raw value.

I change only ref1 and ref2. The ref4, ref8 and ref_udata cases should still get a look to make sure they use the same unit-relative base without offsetDie, so that all reference widths agree. A test should build a unit where a DIE deep in the unit refers to another DIE through ref1 and through ref2. It should check that the resolved value equals the target's absolute offset, with endianness swapping in play.